Two reminder bugs need fixing, along with tests that pin them down. First, after the promoted reminder fires, a later regular reminder that reuses its old id still opens the store when tapped. Second, a reminder delay given as a fraction of a day, such as "n1-0.5", fails to parse on devices whose decimal separator is a comma. Both tests need to change remote tag-manager values from the services tests, the same way the game-over tests already do. That tag-setting ability is currently private to the game-over tests and should be available to every test file.

The game-over tests carry a private static `Tag(key, value)` helper. It uses reflection to read the non-public `m_container` field of `GoogleTagManagerPlugin.Instance` as a `JSONNode`, then writes the value into it, which imitates a remote container update. Only this test class can call it. That is why it needs the `System.Reflection` import here. It is used for `unlockNowProbability`, `fastForwardProbability` and `victoryRewardType`.

The services tests now need the same thing. To reproduce the stale promoted-reminder id, I set `localNotificationConfig` to a config with four regular reminders, "n1-1;n2-3;n3-7;n1-14". A fourth regular reminder then takes over the id the promoted one used. I could copy the reflection code into the services test class. A second copy of code that reaches into a private field would drift, though, and would break in two places if the plugin changes. The shared `Run` class already holds cross-test helpers such as `Launch`, `Lose`, `Play` and `Log`. So I move the helper there as a public `Run.Tag`, keep its doc comment, and delete the private copy. Every call site in this file becomes `Run.Tag(...)`, with the same keys and values in the same order, so the game-over tests should behave exactly as before. I also drop the `System.Reflection` using here, since nothing else in the file appears to need it. The `Run` file needs `BindingFlags` and `JSONNode` in scope, and I still need to check which usings it already has.

For the product fix, `UpdateNotification` cancels all local notifications and reschedules them. The stored promoted-notification id is never cleared, so it outlives the promoted reminder. The fix is to delete `NOTIF_NOTIFICATIONID_PREFSKEY` right after cancelling. The comment at that spot then says the key is written again only while the promoted reminder is scheduled. For parsing, `float.TryParse` on the time modifier uses the current culture, so it reads "0.5" wrongly under de-DE. Passing `NumberStyles.Float` and `CultureInfo.InvariantCulture` makes it read the same everywhere.

Edge cases: the first launch from notification 3 must still open the store. Only after the promoted reminder has fired, and a regular reminder has reused id 3, should a second launch from id 3 produce no `OpenURL` in the log. The scheduled count should be 4, and none of the titles should be "Something new". The culture test has to restore `CultureInfo.CurrentCulture` in a `finally` block, so a failure cannot leak German formatting into other tests.

The tests should cover three things. The promoted id is forgotten once the notifications are rebuilt. "n1-0.5" parses to 43200 seconds under de-DE. And the existing reward and rate-me tests still pass unchanged through the shared helper. A small `LaunchFromNotification(id)` helper in the services tests keeps the try/finally reset of `LaunchNotificationId` in one place, since it now runs twice.